The total retention for a drive chain is wrong when an unlimited drive has a next drive. The total should be exactly RETENTION_MAX from the unlimited drive on, but drives after it are still walked and can change it. Anything that reads the chain's retention is affected.

Now, when a drive is unlimited or is reached by closing a loop, the function sets totalRetention to RETENTION_MAX. It then still recurses into drive.nextDrive whenever that drive exists, is not named "(Deleted)", and LastCheck is false. For a loop, LastCheck is true, so the walk stops. For an unlimited drive that is not a loop, it does not stop. The code after the recursive call probably adds the rest of the chain to that RETENTION_MAX value, so the total can go past the cap or run past the limits of the type. The comment claims no later drive is added, which is true only in the loop case.

I'll add !drive.unlimited to the recursion guard and fix the comment to match. That stops the walk at the source, so there is no need to clamp or skip the addition after the call. It also means getTotalRetention_RoopCheck no longer runs past an unlimited drive. Tests should cover four chains: an unlimited drive followed by a limited one returns exactly RETENTION_MAX; an unlimited last drive gives the same result; a chain of only limited drives still sums; and a loop or a "(Deleted)" next drive behaves as before.